The credit order view crashes or misbehaves in two cases. First, the background market-refresh loop throws when the form is closing or its window handle is not yet available. Second, the trade-pool grid is rebuilt from a collection that other threads are still changing. Closing the view should be quiet, and the pool grid should always get a consistent snapshot of that collection.

The refresh thread loops and calls doRefreshMarket for the current security, then sleeps for 1000 ms. That call probably ends in BeginInvoke, which raises InvalidOperationException when the control has no handle. This happens while the view is disposing, and the loop only stops once is_this_disposed is set, so there is a window where the thread crashes. I want to catch that exception only when is_this_disposed, IsDisposed or !IsHandleCreated is true. Any other InvalidOperationException should still surface rather than being swallowed. A blanket catch would swallow other errors, and a pre-check of IsHandleCreated would still race with disposal.

In the order-update path, creditTradePoolSrc is rebuilt from vw_trade_data.AllOrders and then handed by reference to a BeginInvoke lambda. The UI thread binds to it later, while another update may already be mutating it. I plan to do the rebuild under lock (creditOrderSrc), take a ToList() copy inside the lock, and pass that copy to UpdateDataSource. Other writers to creditTradePoolSrc still need a look to confirm they take the same lock. A test should close the form while refresh is running, and push concurrent order updates while the pool grid refreshes.